The configuration-report code for the workflow add-approver action uses placeholder local names: result, result2, result3, result4 and result5. These names say nothing about which setting each one holds. Similar report classes have the same problem with names like text, flag, value, obj and itemId. Reading or reviewing the report logic means tracing each out-variable back to the configuration key it was read from. Please rename these locals after the settings they hold: process ID, approver type, prompt-user-only flag, user ID and role ID. The generated report must stay exactly the same. The goal is readability and easier maintenance.

The add-approver report method reads several configuration entries through TryGetValue and builds a list of report rows from them. First it reads "ProcessID" into an ItemID named result and always adds a process row, even when the key is missing, because the return value is ignored. Next it reads "ApproverType" as a long named result2, narrows it to int, casts it to ApproverSourceType and switches on it. For Prompt, it adds a fixed approver row plus a check box from "PromptUserOnly", held in result3. For User and Role, it adds a row only when "UserID" (result4) or "RoleID" (result5) is present.

The logic itself is fine. The only issue is that the numbered names give no hint of their meaning, so a reader has to look back at each key string. I am going to rename them to processId, approverType, promptUserOnly, userId and roleId, matching the keys. The existing comments mention "result" and "result3" by name, so they have to be updated too. Otherwise they would point at variables that no longer exist.

I am deliberately limiting this to renames. I am not restructuring anything, such as checking the ProcessID return value or guarding the enum cast. Those behaviours are documented in the comments and have report-visible effects. A missing process ID still produces a row built from the default value. An approver type outside the known cases still adds no approver rows. Keeping them exactly as they are keeps the change reviewable and the output unchanged.

The same cleanup applies to sibling report classes in the same way. In the compare-two-properties rule, text, flag and value become propertyName, ignoreCase and ruleFlags. The propertyName variable is still reused for "PropertyName2", as its comment says, and Flags is still read directly. In the send-web-request action, obj, obj2 and itemId become documentType, fileType and their ID counterparts. In the item-in-lifecycle and item-in-queue rules, flag becomes useRelatedItemsForTasks. Other files probably follow the same pattern and need the same care with comments that mention old names.

Because nothing behavioural changes, a test only needs to confirm that the report output is identical. It should cover each approver type (Prompt, User, Role) and an out-of-range value. It should cover present and absent UserID and RoleID. It should also cover a missing ProcessID and a missing PromptUserOnly, checking the row count, captions and check-box state against the current results.